When the account session is taken over because the same user signs in somewhere else, the SDK's one-button notice never appears. It only writes a warning to the log, so the player gets no "signed in elsewhere" message. The button that is meant to quit the game can never be pressed. The notice should show as a real window on the SDK canvas, and its single button should run its confirm action. Here that action quits the game, so a player kicked by another login is told why and can leave.

Today `CommonUIUtils.ShowWindowOneButton` only calls `Debug.LogWarning` with the title, message and button label. Its own comment says the host has no SDK canvas, so the notice goes to the log and the button is never pressed; `onConfirm` is dropped. Any flow that depends on the confirm callback does nothing, including the session-taken-over notice that should quit the game. The accounts SDK already has a dialog window, `UIWindowDialog`, driven through `CommonUiUtil.ShowDialogWindow`. The simplest fix is to route the one-button notice through that. I pass the button and its action as the agree pair and `(null, null)` as the cancel pair, so the cancel button stays hidden. For the parent I use `AccountSdkController.ShowLoadingTransformParent`, the same canvas the loading window uses. I still need to check that passing null for the cancel pair really hides the DisAgree button and does not throw.

For the tests, the engine harness has to be able to build the dialog. Next to the loading prefab, I register a `UIWindowDialog` prefab under "Assets/Resources/AccountSdkPrefabs/UIWindowDialog.prefab". It gets a RectTransform and child objects for its `contentText`, `AgreeBtn` and `DisAgreeBtn` fields. A small `Child<T>` helper creates each child with a RectTransform and parents it without keeping world position. The load path probably needs to match whatever `ShowDialogWindow` loads, which I should confirm.

The takeover test should pin down the user-visible outcome. After the disconnect reason is `SessionTakenOver`, I wait until a `UIWindowDialog` exists in the scene. Then I invoke its agree button's onClick and assert `Engine.QuitRequested`. That shows the notice actually appears and that its one button quits, rather than only logging.